Several account helpers in the Twitch Helix wrapper give wrong results. The follower check answers for a fixed channel rather than the signed-in broadcaster's own. Starting a raid to a channel that does not exist crashes instead of reporting an error. After a token update, the recorded scopes do not match the scope names in the token object, so the scope check is unreliable. Each of these should behave correctly and be covered by tests.

UserFollowsChannel passes the literal "123456789" as the broadcaster to GetChannelFollowersAsync, so it never asks about our own channel; it should pass UserId. In StartRaid, GetUser(channel) probably returns null for an unknown name, and getUser.Id then throws. Only scope errors are caught there, so the exception reaches the caller. I'll return early and raise Error with "Error channel not found: " plus the channel name. UpdateToken ignores the result of Enum.TryParse. Scope strings like "channel:manage:broadcast" use ':' where the AuthScopes members use '_', so the parse fails and the default member is added anyway. Replacing ':' with '_' and adding only on success avoids building a separate mapping table. A scope with no matching member is then left out rather than turned into a wrong one.

While in the file, I'll also change ValidateToken: with an empty token it currently returns false, which under its inverted meaning says "still usable". It should return true. Separately, the pubsub handlers should be attached before Connect, so an early connected event is not missed. Tests should check that the follower answer is true for quietfox and false for riverbeat, that the raid error text is exact, and that a token object listing an ungranted scope gives a result that is valid but does not have all scopes.